The event port test only checks that a START message like "[NORTEVIO EVENT START 2 DOOR front door open]" raises the custom event. Nothing verifies that a matching STOP ends it. An event source that never clears would look active forever to administrators and clients. The test should cover the whole lifecycle: after the STOP for the same source, an event with significancy 0 must be reported.

Today the test opens a TcpClient to the fixture's EVENTPORT and writes one START frame. It then waits on run.Administrator and run.Client until each shows an event line for APIEVENTSOURCE. It never sends "[NORTEVIO EVENT STOP 2 DOOR]", so there is no check that the source goes back to inactive. A service that ignored STOP, or never sent the closing event, would still pass. I rename the test to say it covers both starting and stopping. On the same connection, after the START assertions, I write the STOP frame.

Checking the result is harder. The administrator already shows a "< event | source |" line from the START. WaitText on that prefix would return at once, so it can't tell the STOP event apart. I match a regular expression that needs the significancy field to be 0. I poll run.Administrator.Text every 100 ms for up to 30 seconds, then use Assert.Matches so a failure prints the text.

The middle field is matched with [^|]* because its exact value is not known. The START line presumably carries a nonzero significancy, so it should not match. The service probably needs no change if STOP already works; the test is meant to pin that down.